Dockable widgets have three problems. A destroyed widget leaves its controller-reset handler attached to the reset event. When a widget is locked or unlocked, its grab surfaces show the wrong way round and also ignore whether the widget is hovered. When a widget resizes, it grows from whatever pivot it already had rather than the requested one. Grab handles should appear only when the widget is unlocked and hovered, and resizing should anchor correctly.

Right now the setup code subscribes an anonymous lambda to OnResetControllers that recentres Controller.RectTr. Because the lambda is anonymous, nothing can unsubscribe it. After the widget is destroyed, a later reset would still run it against a dead controller. I'll store the lambda in a local Action and hook OnDestroying to remove that same instance. OnLockedChanged currently calls SetActive(isLocked) on every grabbable surface, which is inverted: grab surfaces belong to an unlocked widget. It also shows them even when the pointer isn't over the widget. The intended state is !isLocked combined with IsHovered. The hover enter and exit handlers probably already toggle the surfaces, so those paths still need a look to confirm they agree with this rule.

The resize method takes a pivot but never applies it before DOSizeDelta, so growth happens around the old pivot. I'll call RectTr.SetPivot(pivot) before the tween starts. SetPivot is probably an extension method, and I should check whether it keeps the rect's visual position when it moves the pivot. Tests should cover these cases: after destroy, invoking the reset does not touch the controller; locking hides the surfaces; unlocking while not hovered keeps them hidden; a resize grows from the requested pivot, including with a zero-duration tween.